Files are accepted by file-type validation when they should not be. A file whose extension is only the start of a listed one (".pr" against ".prt") passes, and so does a file with no extension at all. Only whole listed extensions should match.

Right now the validation lowercases the result of Path.GetExtension(filename) and checks whether the descriptor's lowercased Extension text contains it as a plain substring. Because one descriptor can list several extensions in a single string, a substring test is too loose. ".pr" is found inside ".prt", so it matches. A file with no extension gives an empty string, and every string contains the empty string, so any extensionless file is accepted.

I'll keep the single-string format rather than split it, because I'd have to guess at a separator the descriptors may not use consistently. Instead I'll guard against an empty extension, then scan every occurrence of the extension in the list. An occurrence counts only if it sits at the end of the list or is followed by a character that is not a letter or digit. The extension always starts with a dot, so the start of a match needs no check. A character after the match such as "." or ";" still counts as a boundary. Tests should show ".pr" rejected against ".prt", ".prt" accepted both mid-list and at the end, an extensionless name rejected, and mixed case still matching.